After loading a save, quests that were in progress do not get their steps running again. A multi-part errand loses its talk parts, and steps from the pre-load session may linger. Loading should restore active quest steps exactly as a fresh game start does.

Today `QuestManager.Init` only swaps `questMap` for a fresh `CreateQuestMap()`. The old quests' step objects are never cleared. The newly loaded in-progress quests are never started the way `Start` starts them. So a restored `MultiplyedQuestStep` never spawns its `TalkQuestStep` parts. I'll have `Init` first call `ClearQuestSteps` on every quest in the old map, then rebuild the map, then run `Start`. That way loading reuses the normal start path instead of a second, parallel initialisation inside `CreateQuestMap` or the save loader. I still need to check that running `Start` again does no harm, for example registering event listeners twice.

The existing QuestTests case builds a `Quest` by hand and calls `InitializeQuest` directly. That bypasses the load path the bug lives in, so I'll drop it. In its place I'll add a multiplied errand "m" to the save round-trip world and start it before saving. The save test should then load, run one frame, and assert that a `TalkQuestStep` exists.